In two registry-loading spots, the local strings holding values read from the registry have names that say nothing about their contents. The volume-key code uses "oldSettingKey1" and "oldSettingKey2" for the VOLUP and VOLDOWN actions. The auto-update loader uses "bool_check" for the CHECK_UPDATE text, and its inline comment repeats that name. These names make the code harder to read and review. The locals should be renamed so each says which setting it holds. Behaviour must stay exactly as it is now.

Right now the volume/brightness setup reads VOLUP and VOLDOWN from the registry into two empty strings named oldSettingKey1 and oldSettingKey2. It then copies them into GlobalVar.GlobalVariable.FnKey.VOLUP.Short and VOLDOWN.Short. The comment after that explains the highlighting rule, but "old" and the numeric suffixes hint at history or an ordering that doesn't exist. AutoUpdate_Registry_Load reads CHECK_UPDATE into bool_check. If the read fails, it sets the value to "FALSE" and writes it back; either way it then passes it to Convert.ToBoolean to set bCheckForUpdate. That variable is a string, not a bool, so its name is misleading right next to the real boolean.

I'll rename them to sVolUpAction, sVolDownAction and sCheckUpdate. The "s" prefix marks them as strings, in contrast to the "b" prefix on bCheckForUpdate nearby. The rest of the name says which registry key each one mirrors. I'll also update the inline comment after the RegistryRead call so it names the new variable rather than the stale one. I'm not extracting a helper or changing how failures are handled: this is a naming cleanup, and behaviour should not change.

All of these are locals, so nothing outside these methods refers to them. I still need to check that each method uses the old names nowhere else, for example further down where the volume highlighting compares the values. Any leftover use would fail to compile, so a build catches it. A test would only need to confirm the behaviour is unchanged. Stored VOLUP/VOLDOWN values should still reach FnKey. A missing CHECK_UPDATE should still write "FALSE" and leave bCheckForUpdate false.